The generated config-reading code for the game's records does not compile. Wherever a record reads a list (the names of strings, potion recipe types, potion craft upgrades, mana upgrades, base stats items), the per-element read and the closing end-of-array read each declare their own local error variable. That local clashes with an error variable already declared in the enclosing method, and C# rejects it. The file should build cleanly against the reader interface. Reading must behave exactly as before: the same element order, the same error recorded for the caller, and the same early stop when a read fails.

Each list field is read the same way. After the array size is known, a loop builds a fresh item, such as a ConfPotionRecipeType or ConfManaUpgrade, or an empty string for the names, and reads it inside a small block. That block declares its own MetaIoError err, copies it into ret, and bails out if it is not SUCCESS. The loop then decrements sz, and a last block reads EndArray the same way. The enclosing method evidently declares an err of its own, so the inner declarations collide with it, and the compiler rejects a nested local that reuses an outer name.

I could rename the inner variables to something unique, or remove the inner braces. Renaming would keep two error variables alive for no reason and makes the generated shape harder to read. The inner blocks still help as visual grouping. So I keep the blocks and turn each declaration into a plain assignment to the outer err. ret is still set from it, and the failure check is the same comparison, so the control flow does not change. The only difference is that the outer err ends up holding the last result. Nothing after these blocks should depend on its earlier value, but I'll confirm that in each method.

The same pattern occurs in every record that reads a list, not only the spots I know about. I'll search this file and the other generated records for any remaining inner MetaIoError err declarations. Whatever template or generator emits this code probably needs the same fix, or the error comes back on the next regeneration. That still needs a look.

A test should first prove the file compiles against IDataReader. It should then round-trip a record with non-empty lists through the msgpack reader and writer and check that each list comes back in the same order. It also needs two failure cases. In one, the stream is truncated mid-element, and the read must return the element's error instead of SUCCESS. In the other, the list is empty, and EndArray must still be read and its result must still reach the caller.